When Yarn is not installed, the Yarn dependency resolver exits early, but by then it has already cleaned the user's yarn config files. Those files are never put back, so a scan can leave a project's .yarnrc and .yarnrc.yml changed or missing. That early exit also ignores the tree-structure setting. The normal restore can likewise leave .yarnrc deleted. Every exit path should leave the yarn config files exactly as they were before the scan, and the early exit should return results in the format the scan arguments ask for.

Right now the resolver calls CleanYarnConfig on the config list before it checks IsInstalled. The early-return branch has a comment claiming no restore is needed because config files are untouched, but that is wrong: the clean has already run. So when Yarn is missing, the edits to yarnrcFile and yarnRcYmlFile stay in place. That branch also always calls EndDependencyResolution, while the normal return chooses between the new and old tree on ShouldUseNewTreeStructure. I plan to restore both files in that branch before returning and apply the same tree-structure choice, so callers get a consistent shape. I'm not going to move the IsInstalled check ahead of the cleanup, because that would change ordering that other logic may depend on. Restoring in place is the smaller fix.

There is also an ordering problem in the finally block. When no .yarnrc.yml entry exists, the yml restore seems to point at the .yarnrc path with empty content, and RestoreContentAsync with empty content deletes the file. The current finally restores .yarnrc first and yml second, so that second step deletes the .yarnrc it just wrote. I'll restore yml first and .yarnrc second in both places, and update the comments. Tests should check that after a not-installed exit both files match their original content, including when the project has only a .yarnrc. They should also check that the returned tree format follows ShouldUseNewTreeStructure.